In the Imports company view, errors are silently lost. When the company list fails to load on navigation, nothing happens: the old list stays and the user never learns the fetch failed. When deactivating companies, a failure to look up the current user is not handled at all, and a failure to deactivate any single company is quietly skipped. Users end up believing a deactivation worked when it did not, and we get no error reports. Failures should be logged to Bugsnag and shown to the user as a generic error, without stopping the remaining deactivations.

Right now `_FetchCompaniesAsync` wraps the `ListAllAsync` call in a `catch (Exception)` with an empty body. Because `Companies.Clear()` runs only after the request succeeds, a failed fetch leaves the previous list in place and says nothing. Deactivation has two weak spots. The `Me.ShowAsync()` call that gets the user's id has no try at all, so if it throws, the exception leaves the method. Then the per-company loop around `CompanyUsers.UpdateAsync` catches everything and just moves on. `OnNavigatedTo` is an `async void` override that depends on the fetch never throwing, so whatever I change has to keep exceptions from escaping there.

I want to report failures, not change control flow. In each catch I'll send the exception to `BugsnagHelper.Error`, and in every catch but the per-company loop's I'll show `MessageBox` with `Properties.Resources.UnknownImportError` and `Properties.Resources.Error`, which needs `System.Windows` and `Imports.Helpers` imports. I'll keep the fetch behaviour where a failure leaves the old list in place, because wiping the list on a transient error would be worse. For the user lookup, I'll declare `User user` before a try block. If the lookup fails I log, show the message and return. Nothing can be deactivated without that id, so stopping early is correct.

Inside the loop I could show a message box for each failure, but with many companies that would stack dialogs one after another. Instead I'll log every exception to Bugsnag, set a single `anyFailed` flag, and show one message after the loop finishes. The skip-and-continue behaviour stays the same, so one bad company still doesn't block the others. I'll update the comments, including the one in `OnNavigatedTo`, to say failures are now reported instead of swallowed.

A test should check three things. First, a failing `ListAllAsync` keeps `Companies` unchanged, reports the error, and resets `IsBusy` in `finally`. Second, a failing `Me.ShowAsync` leads to no `UpdateAsync` calls. Third, with several companies where only some updates fail, every company is still attempted and only one error is shown. `MessageBox.Show` is static, so that last check probably needs a seam for the dialog in tests. Separately, the project-loading view model has a related issue to fix: its early return can leave `IsProjectsLoading` stuck at true when no company is selected.